On this machine the "Query An External Data Source" workflow function only throws NotSupportedException. Populate Grid also refuses any custom SQL aimed at an external database, with "Queries of an external database are not available on this machine." Apps that read from an outside source such as an ODBC data source cannot run here. Both should run their SQL against the configured external connection. Query External Source should behave like Database Query, filling its steps in order from the first record returned. Where the Advanced Workflow Pack is not licensed, it should refuse with a clear message.

Today functionQueryExternalSource.Execute just throws. In the Populate Grid path, CustomSQL mode throws a WorkflowException whenever config.ExternalConnection is set. Only the repository path turns step references into ? parameters through ToParameters. I want one shared way to run SQL on an external source, so I'll add ExecuteExternalQuery to WorkflowExecuteInfo. It builds the parameters the same way as the repository path, which means ToParameters has to become internal. It also lets the connection's own texts take step values, then runs the query on that connection. Populate Grid then gains an else-if branch for the external connection in place of the throw. Query External Source reuses the same call instead of opening its own connection.

Execute first checks the Advanced Workflow Pack through a new LicenseInfo property on WorkflowExecuteInfo. If the pack is missing, it throws a WorkflowException with the licence message. Otherwise it reads QueryExternalSourceConfig, runs the query, and walks StepNames in order, skipping this whole step when ReturnType is None. A step gets null if there are no records or if its index is at or past the first record's ColumnCount. DBNull becomes null. Each value is wrapped in a ResultValue of the step's result type, and the method returns null. The function also needs registering in the client's additionalFunctions so it runs at all. A test should set up its own ODBC source, check that a running app fills its grid from it, and check that Query External Source is refused when unlicensed.